The battle code that builds the menu for choosing a party member as a target is misleading. Both loops that walk the party's status displays store each selectable entry in a local called `enemy`, even though every entry is one of the player's own characters. The selection-highlight method also adds casts that don't help the reader. As part of a wider tidy-up, I want this code to say what it does, with no change in behaviour: only living party members can be chosen, A sets the target and B goes back.

Two loops in this class go over the status displays. For each player with HP above 0, they create a MenuStateGroup at the display's TopLeftPosition with a width of 158. The A action sets battle.Target to a captured activePlayer and clears MenuNavigationHelper.ActiveState. The B action calls battle.BattleState.Back(). The entry is stored in states[0, j]. Everything here targets party members, yet the local is named `enemy`. That name was probably copied from the monster-targeting code, and it makes a reader wonder whether the wrong list is being used. I'll rename it to `partyMember` in both loops. I'll keep the copy of statusDisplay.Player into activePlayer, since each lambda has to capture its own combatant and not the shared loop variable.

In the selection method, IsSelected is worked out by casting both sides to object before comparing. Assigning statusDisplay.Player to an ICombatant local shows it converts to ICombatant, and the incoming combatant is probably typed the same way. If so, a plain `==` between interface-typed values is already a reference comparison, so the casts add nothing, and the existing comment about comparing object references stays true. Before I drop the casts, I still need to check that Player's declared type has no user-defined `==` that would be chosen instead. If it has one, the casts must stay.

No other code depends on a local's name, so nothing else has to change for the rename. Sibling files in the same cleanup get similar treatment, such as shortened fully qualified names and removed unused locals. Any test should confirm behaviour is unchanged: dead party members get no entry, pressing A on entry j targets exactly that member, B calls Back, and only the display whose Player is the same instance as the given combatant is marked selected.